The GantConfig constructor takes its configuration-structure argument under the unclear name r0. That makes the signature hard to read and inconsistent with ConfigureApplication, which names the same value confStructure. Give the parameter a meaningful name so the constructor documents itself. Behaviour must not change.

The GantConfig constructor receives a ConfigurationStructure as r0 and passes it straight into the private ConfigureApplication, which already calls it confStructure. The name r0 says nothing about what the value is. Anyone reading the constructor, or seeing it in tooling or in the dependency registration, has to look further down to learn its role. The fix is to rename the constructor parameter to confStructure, matching ConfigureApplication, and to update the single forwarding call. I considered a longer name such as configurationStructure, but reusing the name the class already uses keeps both signatures aligned.

It is a pure rename. The parameter order and types stay the same, so construction by position or by dependency injection keyed on type is unaffected. If any caller passes the argument by name as r0, it would break; that is probably unlikely, but I still need to search for it. There is no behaviour to test beyond the build succeeding. The existing construction paths should still compile and run as before.